The reinforcement input layers view model in RalroTia.Windows.ViewModels.Input no longer builds. It still uses the old enum member names for the layer input mode and the layer direction, which the contracts no longer have. The file-scoped namespace form also does not seem to be accepted by the compiler setup in use. I want the view model to compile against the current contracts and keep its behaviour: the same header visibility, the same combo box text for each input mode, and the same two directions on offer. The input panel cannot be built or shown until this is fixed.

The view model refers to EReinforcementLayerInputMode.NumbersOfBarsPerMeter in two places. One is the one-way binding that makes NumbersOfBarsPerMeterColumnHeader visible. The other is ConvertToString, which produces the combo box label. Directions returns EReinforcementLayerDirection.Longitudinal and Transversal. None of these names are in the contracts any more. The members are now NumberOfBarsPerMeter, Horizontal and Vertical, and the other view models are already being moved to the current enum names, such as EColumnLocation.None and the ACI318 error IDs. The file also opens with a file-scoped namespace. That needs a newer language version than the project probably targets, because the other files in this area use block namespaces.

I will rename the references in place and change nothing else in the logic. The binding condition stays an equality check against the bars-per-meter member, and its fallback stays false. ConvertToString keeps "spacing" and "number of bars per metre", and its default branch still throws. I will switch the file to a braced namespace and close it at the end of the file, rather than raise the language version for the whole project, which would affect far more than this file. The CreateComboBox call gets the explicit type argument EReinforcementLayerInputMode. Once the enum and the generic InputViewModel<THeader, TContent> change, inference from the lambda alone is probably no longer reliable, and the surrounding CreateInput call already names its types explicitly.

Directions needs care. I am assuming Horizontal replaces Longitudinal and Vertical replaces Transversal, in that order. If the contracts give these a different meaning, the first entry in the list changes meaning, so this mapping still needs a look against the contracts and the XAML that binds to Directions. Other users of the old names elsewhere in the project may also still need updating.

A test should check that ConvertToString returns "number of bars per metre" for NumberOfBarsPerMeter and "spacing" for Spacing. It should check that NumbersOfBarsPerMeterColumnHeader.IsVisible is true only when the layers' input mode is NumberOfBarsPerMeter. It should also check that Directions returns exactly Horizontal and then Vertical.